The raffle screens do not agree on how they name the bet type. The centena adapter uses ENTipo.RifaCENTENA, the centena bet class uses ENTipo.RifaCentena, and the milhar screen uses ENTipo.rf_milhar. None of these match the short codes the rest of the product now uses for the raffle types. The build should be consistent, and the number lookups and checks should ask for the right product.

Today the centena adapter uses BelroVan.Pcl.Dto.TipoAposta.ENTipo.RifaCENTENA for two calls. One is GetRifaJBNumerosIndisponiveis, which it calls for the extraction with the smallest D. The other is ValidarNumerosDisponiveisEmTodasAsExtracoes, which the manual-entry callback calls. The centena bet class spells it RifaCentena, and the milhar adapter uses rf_milhar. GetRifaJBNumerosIndisponiveis filters RetRifaJBNumero.Faixas by x.T == tipoAposta. So if the wrong member is passed, it either fails to compile or quietly matches no ranges, and numbers that are already sold show as free. The enum now names these types RC and RM. I'll use RC in the adapter, RC in the bet class for the lookups, confirmation, Req.TipoApostaId and ReferenciaExiste, and RM in the milhar adapter. I'm not adding aliases, because the old spellings are inconsistent and would keep the confusion going.

Other call sites still need a look. That includes the grupo and dezena raffle screens, and any remaining use of the old names that the compiler will flag. A test should put a Faixa tagged RC into RetRifaJBNumero and check that the centena lookup returns exactly the numbers in that range. It should check that a number inside the range fails validation. It should also check that outside an agency raffle group (isGrupoRifaAgencia false) the lookup returns no numbers.